During diameter calibration, the measured diameter should be the distance between the two probed surfaces. Today aAntastPos stores ball-centre positions, so that distance lacks the probe offset. aAntastPos should hold probed surfaces, so their distance directly gives the diameter the calibration page needs.

In Angetastet, Abl currently stores the raw Extrem value (ball centre) into aAntastPos for the first two contacts. The values in Werte get D.TasterOffsetPlusDurchmesser added for the current travel direction. PageKalibWh takes the measured diameter from LetzterMesswert.iValueExt1. I want it to compute the diameter as Math.Abs(aAntastPos[1] - aAntastPos[0]). With ball-centre values that difference is smaller than the bore by the probe constant. So I add the same direction-dependent offset when filling aAntastPos, and I update the class summary to say that aAntastPos now holds probed surfaces. Math.Abs makes the result independent of which surface is probed first.

Other code that reads aAntastPos as ball-centre positions probably needs a look. In the bore diameter test, the expected aAntastPos values change from 75000 and 325000 to 50000 and 350000. Their difference of 300000 now equals iValueExt1, and the test should pin exactly that down.